When pushing files to Working Folder fails because a folder cannot be created or a document cannot be uploaded, the user gets no message specific to that step. The failure should be shown once, saying which step failed and giving the HRESULT code, and the progress form should not be left open.

The folder-creation operation calls WebapiServer.CreateFolder and stores the returned folder ID. When this throws, the base operation turns the HRESULT into a message through GetErrorForHResult. As far as I can tell, the base class only knows the timeout and network codes and returns an empty string for any other code. So a refused folder name such as 0x800401CD reaches the user with no useful text. The upload operation has the same gap. I override GetErrorForHResult in both operations. Each override first returns the base text when there is one, so timeout and network wording stays as it is. Otherwise it formats a new resource string with the code in 0x{0:X8} form: ErrorCreateFolder for the folder step and ErrorUploadFile for the upload step. I use CultureInfo.InvariantCulture so the formatting does not depend on locale. I put the override in each operation, not one generic message in the base, because each step needs its own wording.

Both resource strings have to be added to the resource class. The comment in the caller's catch block also needs updating, since the operation now closes the progress form when it shows its message. A test should push with a folder name the client refuses and also push into a read-only drawer. For each, it should check that exactly one message box appears, that msg matches the expected text, that no DWDIWFProgressForm is left open, and that nothing is created in the drawer.